The export in DiscoveryAutomation crashes with a duplicate-key error when the same profile Id turns up more than once while the log-profile or smart-filter sections are being built. The export should finish instead, with one entry per profile Id rather than an exception.

Right now, as the loop goes over the profiles, it builds eachDeviceLogProfile and eachSmartFilter with Dictionary.Add keyed by profile.Id. Add throws ArgumentException when the key is already there. So if two profiles share an Id, the whole export fails and we get nothing back. The sections come from config's lists, so a repeated Id is probably possible. I could pre-check with ContainsKey or TryAdd so the first entry wins, or dedupe the source lists beforehand. Using the indexer assignment is simpler, and the last entry for an Id wins. Either way we get one entry per key, and the later value is presumably the more current one.

One catch with log profiles is that SetOutputHiddenItemFlag mutates shared profile objects. It still runs for every duplicate, so those side effects happen before the overwrite. The outer result.Add calls stay as they are because the section names are fixed. A test should feed in two profiles with the same Id in each section. It should then check that the export completes and that the entry for that key holds the last profile's data.